Some instruments report their status bits under their own names (for example ALARM_KAPSENZORU, ALARM_RTC, low_bat, no_connection, pause or damaged) instead of the names in our status-flag enum. Code that receives these names cannot resolve them to the bits they stand for. Those names need to resolve to the same bits as the existing flags. Callers also need one value that covers every bit, so status can be masked or cleared in a single step.

The enum defines each bit once, under names like E14_Pressure1Min, E16_Pressure1Failure, W13_Flow1Min and W28_Conversion2Max. W28_Conversion2Max is the 0x80000000 bit, so it is negative. A device name therefore has no member it can map to. I will add the device names as extra members that equal the existing flags, rather than giving them values of their own. That keeps one bit per meaning, so masks and comparisons stay the same whichever name a caller uses. A separate lookup table would also work, but then every caller that parses or names flags would have to consult it. I am doing the same in the sibling status enum, and I will add an All member of 0xFFFFFFFF written through unchecked, which is -1 as an int. Like the sign bit, All must be compared by mask and never by sign.

One side effect is that duplicate values make ToString and Enum.GetName ambiguous: a bit may now print under its alias. Any code that shows or saves flag names probably needs a check. Tests should confirm that parsing each alias gives exactly its canonical flag's value, and that All contains every defined bit, including 0x80000000.